When an item is picked from the in-place combo box, it hides, but its selection-changed and lost-focus handlers stay attached. Every time the combo is shown again, another pair piles up. Picking an item should hide the combo and leave no stale handlers behind. That keeps later edits from running duplicate or outdated logic.

Today, when `combo` is non-null, the code creates a `selHandler` that only collapses the combo and attaches it to `SelectionChanged`. It then creates a `focusHandler` for `LostFocus`, which acts only when `IsDropDownOpen` is false. Neither handler ever removes itself. If this block runs again for the same combo, which is probably the case when editing is repeated, each run adds another pair of lambdas. Stale closures then fire alongside the new ones. My fix is to have `selHandler` detach both itself and `focusHandler` before collapsing. For the lambda to name `focusHandler`, I need its null declaration to come before `selHandler` is defined. It is still assigned after `SelectionChanged` is hooked up, and that is fine because the lambda reads the variable only when it fires.

I'm leaving the lost-focus path alone here. Whether `focusHandler` should also unhook things needs a look at the rest of its body. I'll update the comment to say that picking an item detaches both handlers. A test should show the combo repeatedly, select an item each time, and confirm that only one selection callback runs on each pass.